DelegateCommand<T> exposes a CanExecuteChanged event and a public RaiseCanExecuteChanged method. Whether the command can run depends only on its parameter, so telling listeners it may have changed is pointless. Subscribing should not keep handlers alive, and the misleading raise method should go.

Today DelegateCommand<T> has a field-backed CanExecuteChanged event plus a public RaiseCanExecuteChanged that invokes it. CanExecute just passes the cast parameter to the optional canExecute delegate, or returns true when there is none. The predicate sees nothing but the parameter, so the answer can only change when the parameter changes. A binding re-queries in that case anyway. The event therefore carries no information, but every subscriber is still stored on the command, which keeps those handlers reachable for as long as the command lives. I keep the event, because ICommand requires it, and give it empty add and remove accessors. It then holds nothing and never fires. I update the doc comment to say that.

Removing RaiseCanExecuteChanged is a breaking change to the public surface. Any callers elsewhere in the project still need a look and must be dropped. They never did anything useful, so nothing is lost. A test should pin down that subscribing and unsubscribing do not throw. CanExecute should still return true with no predicate and pass the parameter through when one is given.